The update-settings code opens registry keys under the current user's hive and never closes them. This leaks native registry handles every time the settings are read or saved. Every key this code opens or creates should be released promptly once it has been used.

Right now the reader opens installSubKey with Registry.CurrentUser.OpenSubKey(updatePath) and never disposes it. The writer is leakier. When the key is missing it calls CreateSubKey and throws away the RegistryKey that call returns. It then reopens the key writable as settingsRegistry and never disposes that either. Each of these holds a native handle until finalization. That is nondeterministic, and across repeated dialog use it leaves handles dangling.

The smallest fix is to wrap each key in a using statement. I don't want to restructure the logic. For the read path, the using goes directly around the existing if (installSubKey != null) block. A null key is fine there, because using skips disposal when the value is null. For the create path, I dispose the CreateSubKey result immediately with an empty using block. That way the reopen-as-writable sequence stays unchanged. Then settingsRegistry gets a using around its null check. An alternative is to use CreateSubKey's return value directly, but that changes the flow and I'd rather not. A test should probably confirm that settings still round-trip after the change, including the first run when the key doesn't exist yet.